The settings button on the main window needs to open a settings dialog that really applies and keeps what the user picks. Today several choices are lost or half-applied. A language picked on a fresh install is gone after a restart, and the language lock is never saved. The camera parameters read from the device at connect never reach the values the dialog starts from. Task frequency and the picture temperature threshold are not applied. Other open windows stay in the old language. The update server address and port should also be configurable in the main config file.

Today ReadInitFile sets m_configLogo only when the _hide file already exists. The comment there says that otherwise the reads either throw and fall back to defaults, or use whatever was set up earlier. WriteIniFile writes the encrypted LanCode only when m_configLogo is non-null. So on a first run with no _hide file, the chosen language is never written anywhere that ReadInitFile reads back. The plain LanguageCode key in the main file is not read there either. The next start comes up in the default language. I will always construct the INIhelp on pathDat_LogoHide. A missing file then simply gives the defaults through the existing fallback, and the first save creates it, probably because the helper writes the file on demand. I considered mirroring the language into the main file and reading it from there. But keeping the _hide file as the one source means I don't have to reconcile two copies. While I'm in WriteIniFile I'll also write LanLock, encrypted the same way next to LanCode, so the lock survives a restart. I still need to check that ReadInitFile decrypts LanLock from the same section.

When the device opens, DevGetFixParam fills only local variables. mainData and settData keep whatever they held before, so the dialog would show emissivity, reflected and ambient temperature, humidity, distance and correction that don't match the camera. I'll copy each value into both objects right there. The dialog starts from settData, and the unchanged-value comparison in UpdateSetting compares against mainData, so both have to hold the device's values.

UpdateSetting runs a section only when its value differs. The exceptions are the sound interval and the three paths, which are always copied. TaskFrequency and TempPicVal are copied nowhere, so the dialog can't change them. I'll put them with the unconditional copies and update the summary to say so. Unconditional copying is fine for these because they are plain values with no device push attached.

The language section re-localizes only parForm, keeping its Location and Size. m_ModelForm, m_DevForm, the three chart forms and urf keep the old texts. I'll loop over them, skip any that are null or disposed, and run SetLang with the same save-and-restore of location and size. That restore matters because applying resources probably resets layout.

For the update server, CheckUpdate builds the URL as "http://" + http_address + http_port. So the address has to keep its trailing colon. I'll read an address:port value from the main config's CONFIG section and split it at the last colon, which tolerates colons earlier in the address. I'll parse the port before assigning anything, so a missing key or a bad port leaves both http_address and http_port at their defaults. The whole read sits in a catch, like the surrounding reads.

A test should drive the settings button, set English, °F and emissivity 0.9, and press OK. It should check that the dialog closes, that the main window's button and status texts switch to English, and that the IR view's unit changes. It should also check that the device reports 0.9 and that the files hold TempUnit 2, LanCode "en" and LanLock "False". Then it should start again and confirm that all of this is read back and that the dialog shows temperatures in °F. Finally it should switch back to Chinese and °C, including a 122 °F fixed maximum that lands as 50 °C. It also has to restore the config files at the end.